Three of the resolver interfaces in the processor namespace declare no members: TaxonomySetResolverEx, TaxonomySetResolverEx2 and TaxonomySetResolverForCOM. Callers cannot resolve a taxonomy set from a set of schema namespaces, schema system ids and linkbase system ids through them. COM clients also have no way to build such a request one id at a time. These resolution entry points need to be declared so that implementers and callers share a contract.

Today TaxonomySetResolverEx and TaxonomySetResolverEx2 only inherit from TaxonomySetResolver, and TaxonomySetResolverForCOM is empty. None of them says what it adds, so code that holds one of these types can do nothing more with it than with the base resolver. I declare the missing methods. The Ex interface gets a resolve taking parallel string arrays (schema namespace URIs, schema system ids, linkbase system ids) that returns one TaxonomySet. Ex2 gets a resolve that also takes the document type (XBRLDocumentType), a namespace URI and a system id, and returns an array of TaxonomySet, since one request can yield several sets.

COM clients handle string arrays badly. So the COM variant is stateful instead: AppendSysId and AppendLbId collect ids, and a resolve with no arguments builds the set. Every existing implementer of these interfaces now has to implement the methods, and those classes still need a look. A test should check that the array overloads and the append-then-resolve path give the same set for the same ids.